The code that builds the axis tabs for the waterfall/cascade plot properties is full of casts that add nothing. The plot model is cast to the type it already has, and it is cast twice in a row just to read the X and Z dimension types. This noise hides which model type the code actually relies on and makes the code harder to maintain. I want these redundant casts cleaned up, with the tabs behaving exactly as they do today.

In AddAxisTabs, the model from _waterfallCascadePlot.PlotViewModel.PlotModel is cast to PlotModel before AxisPositionGroups is read, which is probably already its declared type. The xAxisType and zAxisType lines cast Plot.PlotViewModel.PlotModel first to WaterfallCascadePlotModel and then to Cartesian3DPlotModel to reach XDimensionType and ZDimensionType. The second step looks like an upcast along the inheritance chain. I'll drop the PlotModel cast and keep only the WaterfallCascadePlotModel cast. I keep that one because the declared type of the view model's PlotModel probably doesn't expose the dimension types. Removing it as well would need a look at that declaration. The same tidying is going on in sibling plot classes, where Cartesian2DPlotModel and Circular2DPlotModel casts are coming out. So this file should match them.

The one real risk is member binding. If WaterfallCascadePlotModel redeclares XDimensionType or ZDimensionType with new, reading through the subclass would bind to a different member than reading through Cartesian3DPlotModel. I need to confirm these properties are only inherited, and check the same for AxisPositionGroups. Nothing else changes. The Single lookup on AxisPositionGroups still throws when no group holds the position, or when more than one does. Time dimensions still map to TimeAxis and everything else to ValueAxis. A test should pin down that mapping for both X and Z: a Time dimension gives time axis items and a non-time one gives value axis items.